The launcher picks its work from the configured yymc and the startup arguments. Today it knows nothing about the "zaltadex", "evtetro" and "z1yy" interfaces, so those sites fall through to the unknown-yymc message. The existing admission-number branch also still opens the old entry form instead of the new one. Those three yymc values should each print a report for the admission or pathology number given in the first argument, using an optional second argument where it applies, and then close. They should warn when no argument is given. Separately, the shared query and update helpers can only run SQL text that has been built by concatenation. Values such as department names or pathology numbers should be passable as separate values, so a stray quote no longer breaks a statement.

The startup handler compares yy, lowercased and trimmed, against known interface names and dispatches on qdarg. In the branch that handles an admission number, it opens frm_obnelin, either with empty strings or with qdarg[0], and closes after the dialog returns. Any other yymc reaches the final else, which only shows a message and leaves the form open. The new interfaces are meant to print rather than show a dialog, so each needs its own branch. The entry form in the admission-number branch also has to become frm_zaltadex, keeping the same three-string constructor shape.

For the three new branches I follow the shape the code already uses. Each checks qdarg.Length <= 0 and, if true, shows "启动参数设置有问题" and returns without closing, so the operator sees the launcher is misconfigured. Otherwise it creates the printer object and calls dybg. zaltadex takes qdarg[0] plus two empty strings. evtetro and z1yy take qdarg[0] and, only when qdarg.Length > 1, qdarg[1], with an empty string otherwise, so a single argument never indexes past the array. After printing, the form closes.

The data helpers are the second need. getbrxx and SqlNonquery take a finished SQL string, so every caller builds it by concatenation. A value containing an apostrophe, such as a department name, breaks the statement. The new department printing form filters T_jcxx by department and writes print records to T_bghj, and it needs to pass those values separately. I could add new overloads, but a trailing params SqlParameter[] on the existing signatures is smaller. Every current two-argument call still compiles and gets an empty array, and AddRange of an empty array changes nothing. getbrxx adds the parameters to the adapter's SelectCommand, and SqlNonquery adds them to the command before ExecuteNonQuery. The error behaviour stays unchanged: an empty table or -1, with logging.

There are edge cases. A blank sqlstr still returns early in getbrxx, before any parameters are touched. Callers should pass non-null values, as the new form does with ?? "", because a null value in a SqlParameter is not sent as DBNull. I still need to check that nobody passes an explicit null for the params array itself. Other call sites that concatenate values can move to parameters over time, but that is not required here.

A test should pin down several things. Existing two-argument calls to both helpers behave as before. A parameterised select with a value containing a quote returns the matching rows. A parameterised insert reports one affected row. For dispatch, each new yymc with no arguments shows the message and stays open. evtetro and z1yy with one argument pass an empty second value, and with two arguments they pass both.